The weapon description drawing code has small oddities that make it harder to read than it should be. The texture local is declared null and then assigned separately. The "Paralize during 2s" label goes through String.Format with an argument it never uses. These should be cleaned up without changing what appears on screen.

In DescribMe, `texture` starts as null and is then set to `Texture` a few lines later. Nothing in between reads it, so it can simply be initialised to `Texture` where it is declared. In the no-damage branch, `String.Format("Paralize during 2s", Damage)` has no placeholder, so `Damage` is ignored and the result is just the literal. Passing the string straight to DrawString gives the same text and makes clear that no number belongs there. I am keeping the spelling as it is, because changing the visible text is outside this cleanup.

The other screens are getting the same treatment: bool comparisons with `== true` dropped, literal Format calls replaced with plain strings, and magic ints swapped for enum values. This keeps the files consistent. Behaviour does not change. A test, or a visual check, should confirm that the icon scale (64f / texture.Width) and the paralyse label render exactly as before.